Event streams and their derived streams (such as Aggregate totals) misbehave in two ways. A listener that unsubscribes while being notified breaks the notification loop. An error is also followed by a completion, so listeners hear both "error" and "completed". Listeners should be able to leave mid-notification, and an error should end the stream with no completion after it.

In the aggregating observer, OnCompleted, OnError and OnNext loop directly over Observers. A subscriber that disposes its subscription inside its OnNext handler removes itself from that list mid-foreach, which probably throws because the collection is modified. Two other observers further down the file already iterate over Observers.ToArray(), so the fix is to take the same snapshot in all three methods. The second problem is that every OnError ends by calling OnCompleted(). That sends OnCompleted to each observer after OnError, which breaks the usual rule that a stream ends with either an error or a completion, never both. The subject base class does the same thing, so it needs the same change.

What OnError really needs from OnCompleted is only the cleanup. I replace the call with Observers.Clear(), which ends the stream and drops the listeners. A test should chain Aggregate over an Event. One subscriber disposes itself on its first value. The test then checks that the others still get the running totals, and that an error reaches every listener exactly once with no "completed" after it.